The debug T-SQL script that SqlBuilder.BuildISQL produces from a procedure's parameters changes with the machine's culture. On a German system a decimal such as 19.99 comes out with a comma, and dates follow the local format. The script should read the same on every machine, so that it can be pasted into SQL tools and compared reliably.

Right now each parameter's value goes through a plain p.Value.ToString() in both places it is used. One is the quoted branch that handles strings and the date types and doubles single quotes. The other is the default branch that writes numbers unquoted. ToString() without arguments uses CultureInfo.CurrentCulture. Under de-DE, 19.99m becomes "19,99", and an unquoted "19,99" inside an EXEC argument list is plainly broken. I want to produce the text once, before the switch. If the value implements IFormattable, I call ToString(null, CultureInfo.InvariantCulture) on it. Otherwise I fall back to ToString(). Both branches then use that string, and the quote-doubling stays in the quoted branch. Doing it once is simpler than adding a culture to each Append call, and it covers decimals, doubles, DateTime and DateTimeOffset alike. Types that don't implement IFormattable, such as strings, come out unchanged.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then check that a decimal is written as 19.99 and that a DateTime gives the same text the invariant culture produces. The existing expectation "12/13/2026 00:00:00" suggests that form, but I'd like to confirm the exact date string the new test expects before relying on it.